The match report shows each side's remaining HP ("sheng_yu_xue_liang") about a hundred times too large. For example, half health reads as thousands of percent rather than around 50%. Both the left and right totals should show the real remaining percentage so players can read the result correctly.

The report adds up HP per side. The right total is divided by mechaCount, which is the number of entries in reportData.vsMechaIdHp, or 2 when that list is empty. The result goes straight into ToPercentWithDecimal before it is formatted into the "sheng_yu_xue_liang" string. The displayed value is off by a factor of 100. That points to the HP values being on a 0–100 scale while ToPercentWithDecimal expects a fraction and multiplies by 100 itself. I should confirm that helper's contract, and confirm how the left total is averaged in the code above.

The smallest fix is to divide each total by 100f at the call site, right before formatting. Changing the accumulation would spread the scale change into other code. Changing ToPercentWithDecimal would change every other caller. A test should check that a 50-point average shows as 50% on both sides, and also cover the fallback to 2 when vsMechaIdHp is empty.